The editor forms for vehicle positions, motivations and bases of operation each fill and read their checkbox grids with their own helpers. The career, specialization and species editors already have shared helpers for the same job. That duplication means the two copies can drift apart. Make every checked-grid editor use one common implementation that behaves the same, including when an existing item has no list to pre-check.

The base form currently carries three protected helpers. SetChecks clears the grid, adds one row per DataItem, checks a row when keys is non-null and contains the item's key, tags the row with the item, and sorts by the name column. GetChecks returns the keys of the checked rows in displayed order. grid_CurrentCellDirtyStateChanged commits a checkbox click immediately, so the last click before Add is not lost. frmAddCareer already exposes static FillChecks for the career, specialization and species editors. It probably also has equivalents of the other two, since the subclasses will call CheckedKeys and CommitCell there. I'll drop the base copies and point the position, motivation and base forms, and their designer event wiring, at those statics. The designer handler must become a static reference rather than this.grid_CurrentCellDirtyStateChanged.

The one behavioural gap is null handling. SetChecks tolerates null keys, which callers rely on through existingPosition?.Actions and similar. The shared check path in frmAddCareer calls keys.Contains without a null guard, and careers and specializations work around that by passing a new empty list. I'll add the null guard there, update the doc comment to say null checks nothing, and simplify those callers to use ?. as well. I should also drop the now-unused System.Collections.Generic and System.ComponentModel usings from the base form. A test should confirm that a new item (null keys) yields all rows unchecked and sorted by name. It should also confirm that a checkbox clicked just before Add appears in the returned keys.